The map helper that picks a spawn point near the player is called GeneranetSpawnAroundPtPlayer, which is misspelled and hard to read. Every level that spawns enemies calls it. It should carry a clear, correctly spelled name so level code reads plainly and is easy to search.

In this level's setup, four Skeletons are placed through m_Map.AddObject. Each gets its position from m_Map.GeneranetSpawnAroundPtPlayer(). The comment ties that count to m_nEnemiesAlive and m_nEnemiesThisRound. The name is a typo of "Generate", and "Pt" adds noise. I'm renaming the method to GenerateSpawnAroundPlayer rather than adding a forwarding alias, so there is one name instead of two. The cost is that every call site has to switch at once. That includes the other Chapter 3 and Chapter 4 levels, which place Skeletons and Worms the same way. It also includes the wave loop that randomly builds Skeleton, Johnny5 or MiniSpider, where I'm also renaming tmp to enemy.

The method's body and the spawn logic stay the same. The four skeletons and the comment about the counters are untouched. The map class definition has to change too, and I still need to check the whole project for any leftover calls to the old name. A clean build is the main test. A quick run of a wave level would also show that enemies still appear around the player.